The workflow controller that handles follow-vacation and resignation requests no longer compiles. It refers to a resignation member of the request-type enum that is not there under that name. The build needs to pass again, with resignation requests still routed to their partial view and still listed in the request-type dropdown.

The controller switches on srchRequestTypeCode and sends the resignation case to "_ResignationRequest". Every other code falls to the default, the combined vacation grid. The request-type list action filters the API response down to FollowVacation and the resignation type. Both places use RequestType.Resignation. Across the workflow controllers, the request-type references are being aligned on a single RequestType enum, where the resignation value is called ResignationRequest. A sibling controller compares against RequestType.ResignationRequest in the same way. So I rename both uses here to match, instead of adding an alias member to the enum.

The matching RequestType probably lives under Models.Base, so this file needs a using for that namespace. I still need to check that this doesn't make RequestType ambiguous with a type of the same name in Models.WorkFlow or Models.Base.Resources. Some sibling files add a global::Models alias for similar clashes. The filter dereferences response.Response without a null check, and I'm leaving that as it is. A test should pin that the ResignationRequest code selects "_ResignationRequest", that other codes fall to the default view, and that the dropdown returns only FollowVacation and ResignationRequest entries.